The test suite for the Plant project wrapper has no coverage of the miscellaneous-files part of a project. I want a test that shows files placed in a project subfolder can be registered in Misc, with a folder row as parent, and then removed again. It should also show that the ACPlantTools settings move into the project's zip archive, leaving no loose copies, backups or ACPlantTools directory on disk. Add/remove notifications to subscribers must arrive in order. Without this, regressions in Misc handling or settings migration go unnoticed until users hit them.

The test class already builds a sample project in a TempFolder and opens it through PlantProject_, checking project properties such as Client and Project_Name. Nothing covers MiscUtilsExe, the FilesInMiscEvent notifications, or PTZipFileManager. I'll add one fact that drives the full Misc lifecycle against a real project. SampleProject has to supply a Misc part (AddMiscPart) and a way to write arbitrary XML files under relative paths (WriteFile). Both probably need checking or adding in that helper, since the test relies on them returning full paths.

For registration I want more than ExistsInMisc returning true. The structure matters: a file in Docs should produce a FOLDER row named "Docs" and a MISC row named "Spec.xml" whose PnPParentGuid equals the folder's PnPDrawingGuid. I'll read that straight from the PnPDrawings table of the Misc part's PnPDatabase, casting Database to PlantDatabase. That pins the parent linkage, which a shallower check would miss. I compare the three values as a tuple to keep the assertion compact.

Removal should make ExistsInMisc false. The events are raised explicitly through RaiseAddFilesInMiscEvent and RaiseRemoveFilesFromMiscEvent beside the misc calls, so the test records what subscribers receive. I subscribe a handler before opening the project and unsubscribe it after disposal. FilesInMiscEvent is static, so leaving the handler attached would leak into other tests. Then I assert the captured sequence is exactly an add of spec followed by a remove, using FilePaths.Single() and IsRemove.

Migration is where the edge cases are. MigrateToZip should register the zip itself in Misc, and the zip should contain PIDTagFormats.xml. The original file must be gone. So must a nested backup under ACPlantTools/Old with a .bak suffix, since stray backups are exactly what a naive migration would leave. The whole ACPlantTools directory must be removed, not just emptied. Whether the zip's FileExists takes the absolute source path or a relative name is something I still need to confirm against PTZipFileManager. The test passes the original absolute path. The file also needs a System.Collections.Generic using for the List instances.